When the database check on this page fails, either because the database never shows up on the server before the timeout or because an exception is thrown, the page still goes on to the steps that follow it. Those later steps should only run once the database is actually on the server. Otherwise the installer carries on as if the check had passed.

Today the caller logs "CheckSqlData" and then calls `CheckSqlData()`, which returns nothing. Inside, `CheckForDBAndWaitUntilIsAvailable()` decides the outcome. On success it calls `RaiseEvent()`. On timeout it calls `RaiseEventToTabStatus(EnumStep.SqlConnection)`, which still reports Checked = true, so only RaiseFromStep tells a timeout apart from success. An exception is handled and logged. In all three cases control goes back to the caller, and the caller keeps going with whatever follows. The cause is that the caller has no way to know how the check ended.

I am making `CheckSqlData` return a bool and having the caller return early when it is false. The exception path returns false too. I considered inferring the outcome from the tab-status event instead, but that couples the caller to event fields. The timeout still raises its SqlConnection event before returning. On success I am dropping the `RaiseEvent()` call inside the helper, so the caller's continuation has to take over whatever that call did. I still need to check that the code after the call raises the event exactly once.

Tests should pin down three things. A timeout raises the event with RaiseFromStep = SqlConnection and runs no later step. An exception stops the flow. Success continues and signals completion once.